Resuming from the pause menu always lets the player kick again, even if kicking was off when the game was paused. For example, after the last ball has been shot, pausing and resuming hands out an extra kick. Resume should restore the kicking state that pause found.

Right now `ResumeAction` hides the menu, sets `Time.timeScale` back to 1 and unconditionally sets `control.isReadyForSwipe = true`. If the ball is in flight, or the last ball is gone, a pause and resume re-enables swiping that should stay off. So a pause can give the player a kick they should not have. I'll record `control.isReadyForSwipe` in a field when `ShowMenuAction` opens the menu. On resume I OR it back in rather than assigning it. The OR keeps the case where something during the pause, such as a ball reset, already turned kicking on. A plain assignment would throw that away.

One edge case is the back button pressed again while the menu is already open. `ShowMenuAction` runs again, and re-recording would capture the paused state. So I only record when `menu.activeSelf` is false.

The test should cover the case of shooting the last ball, pausing with escape, resuming and swiping. That swipe must not launch a ball. Balls left should stay 0, and the result should remain a loss.